The rule modules stop compiling once the article property values are reorganised into nested static classes under ArticleProperties.Values. The motion rule also compares against a motion-performance value that no longer exists. These rules need to build again against the new model so the selection tool keeps working.

The motion rule imports Cyravex.Business.SelectionTool.Model.ArticleProperties.Values as a namespace. It then returns early unless the calculated motion status equals MotionPerformance.Disabled. Values is now a class holding nested types, not a namespace, so that using directive fails. The fix is a using static directive, which brings MotionPerformance into scope unqualified and keeps the rule body short. The other choice is to write ArticleProperties.Values.MotionPerformance at each use. That is what the rules referring to ArticleGroup now do inline, but the static import keeps this file consistent with its sibling rules.

The disabled case now looks like it is called NotFulfilledDisabled. That needs a check against the model so the rule still returns early for every status except the disabled one. Other rules with the same import need the same fix. A test should confirm the rule adds its violation only when MotionCalculationHelper reports the disabled status.